In the top list, pressing "my position" for a player ranked far down (say 33rd of 35) jumps to that player's page. If the server is slow to answer for that page, scrolling up to the rows just above it should still load those rows from their own page, without waiting for the pending one. When an answer arrives, it should fill only the rows of its own page. A slow request must not block the rest of the list.

The case is a jump to a rank whose page is not loaded yet. I set up 35 players with scores `i * 10`. I sign in as p33, wait until the list shows p5, and press MyPosition. That asks for the page holding ranks 31 to 40. Then I scroll up into ranks 21 to 30. Those rows should send their own request. They probably should not sit behind the pending one or be counted as covered by it. When a page answers, its results should land only in the rows it covers. Row 33 belongs to the page that has not answered, so it must keep its placeholder.

To keep the own page pending on purpose, I point `WWW_HOST_MAP` at a `TcpListener` that accepts connections but never replies. I do this just for the MyPosition click, then point it back at the real room before the drag. This relies on the host map being read when each request is made, which I still need to check. The test waits for p30 to appear, then asserts that row 33 still shows "...". This also checks that its avatar is "none", so a stray fill of the wrong rows would show up. The silent listener is stopped at the end. A related services test also needs a change. After a Facebook logout, the login button comes back only once the game room answers, so that test should wait for the button instead of asserting it at once.